The test game host has no way to see what lies on the ground or which creatures are nearby after something happens. For example, a placed feed barrel gets broken, but tests and anyone at the console cannot list the drops or tamed animals around it. I need a way to query the live items and creatures near a point from test code. I also need a console command, listed in the help text, that reports the items and creatures near the last placed piece, or near the player when nothing has been placed.

GameHost can spawn, place, fill the last placed container and step frames. It has Running(), which yields the live scripts, but nothing filters them by place. To check what a broken barrel leaves behind, a test needs the ItemDrops within a few metres of the barrel's spot, and the console needs the same data. I'll add one generic helper, Around<T>(at, range), built on Running().OfType<T>() with a Vector3.Distance check that counts anything exactly at the range as inside. I'm choosing a helper over physics overlap queries because this host only drives the game's scripts, and colliders may not be reliable there. A single generic method serves both ItemDrop and Tameable, and a test can call it with its own radius.

The "look" command centres on Placed when there is one and otherwise on the player, and uses a 10-unit range. It prints one line per item with its name and m_itemData.m_stack, and one per Tameable marked hungry or fed through IsHungry(). When nothing is near, it returns an empty string, which is acceptable for a console. The Help string must mention the command. A test should place a barrel, break it, step a couple of frames, and confirm that Around finds exactly the barrel's drop apart from a loose one dropped nearby, with the stack counts intact. The test should then clean up the drops so later tests don't see them.